Some local names in the image-saving and resizing code are misleading. In both save paths a variable is named exactly like the ImageCodecInfo type it holds, and a flag called bJpgList is really a single yes/no for "encode as JPEG". In the crop/fit step, the two aspect ratios are called img and dest, which read like an image and a destination rather than numbers. The names should say what they hold so the logic is easier to follow and safer to change. Output files, JPEG quality handling and crop/fit results must stay exactly as they are.

Two places save the processed bitmap, and they follow the same pattern. Each works out the extension through GetFileEx and builds the destination path from the source file name plus that extension. It upper-cases the extension and walks the codec list for the "image/jpeg" MIME type. Only when the extension is ".JPG" does it set a flag, keep the codec and save with an EncoderParameters holding Encoder.Quality set to setting.jpgquality. Otherwise it falls through to the else branch. The flag is called bJpgList and the codec variable is called ImageCodecInfo.

The codec name is the real annoyance. A local with the same name as its type means that, inside that scope, ImageCodecInfo can refer to either one. C# handles this, but a reader has to stop and work it out at every use. bJpgList suggests a collection when it is only a boolean. I will rename them to jpgCodec and bJpg. That keeps the Hungarian-style b prefix already used here, and jpgCodec says it is only ever the JPEG encoder. Both save blocks get the same names so they still read alike.

In the resize path, img and dest are floats holding width over height for the source image and the target bitmap. The 1f multiplication makes the division a float division. The names are also easy to mistake for Image or Bitmap objects, especially next to image and bitmap. fImgRatio and fDestRatio make it plain that they are ratios. Every comparison and expression that uses them is updated: the cut branch strip width and band height, and the fit branch h and w. The comment in the cut else branch names dest in its formula "width / dest", so it has to change to fDestRatio, or it would point at a variable that no longer exists. Rewrapping that comment is fine as long as the worked example (200x400 into 200x200 gives a 200-high band at y = 100) stays the same.

I considered a larger cleanup, such as pulling the two identical save blocks into one helper, or looking up the JPEG codec once instead of scanning the codec list per file. Both are reasonable, but they would change the structure and make it harder to check that behaviour is unchanged. This change is a rename only, with no change to control flow, conditions or arithmetic. Any consolidation can come separately.

The edge cases are all about preserving what happens now. The ".JPG" test stays case-insensitive only through the ToUpper call. An extension such as ".jpeg" still does not take the quality path, as the existing comment notes. The cut and fit branches still split on a strict greater-than, so equal ratios still go to the else side. The int casts in the rectangle arithmetic are untouched, so truncation and centring offsets come out the same. Nothing outside these methods should refer to these locals, but a quick search for the old names is worth doing to catch stale comments.

A test should confirm that the outputs are identical. A ".jpg" source converted to JPG should be written with the configured quality, while other extensions take the plain path. The destination path should keep the source name with the new extension. For crop and fit, the documented examples should give the same source and destination rectangles: a 400x200 into 200x200 cut gives w = 200 at x = 100, a fit gives h = 100 at y = 50, and portrait sources go through the else branches.